The host core scene the TV builds has two gaps that stop levels from working. First, the avatar prefabs have no head bone. The game looks up that bone by its skeleton name, and the fox's eyes follow it, so anything that needs the head finds nothing. Second, the core has no boost item factory. A level that hands out the pointy hat's double-score boost has no prefab to spawn. Both should be present in the core, so that levels like the new Hot server scene, which also builds the fox, can run end to end.

Right now the core scene builder makes the avatar factory from one prefab per animal. Each prefab is an empty created by Engine.CreatePrefab with a PlayerAvatarView filled on it, and nothing beneath it. Game code finds the head by the name AvatarSkeletonInfo returns for SkeletonBones.HEAD. With no child of that name, the lookup fails wherever the head is wanted, and the fox's eyes need it. The core also sets up networking, scoring and loading definitions, but nothing that maps a BoostType to a prefab. So whatever asks the BoostItemFactory for a boost has nothing to get.

For the head, I add a child named exactly by AvatarSkeletonInfo.GetBoneName(HEAD) under each prefab inside the existing loop. I place it about 1.5 units up so it sits roughly where a head would be. I use the helper instead of a literal string so the name can't drift from what the lookup expects. A full skeleton would be more faithful, but only the head is looked up here, so one bone is enough.

For boosts, I add a BuildBoosts step next to the other managers, right after ScoringManager. It makes a BoostItemFactory whose m_BoostItemPrefabs is a runtime-created BoostPrefabList. That list holds one entry: DoubleScore mapped to the DoubleScoreBoostItem prefab from SceneKit.Prefab. That is the only boost a level hands out that I'm covering. Other BoostTypes stay unmapped, and I should probably check how the factory reacts to an unknown id before a level asks for one. Going through Set and Fill keeps it in line with how the other managers are built. It also means serialized field names like m_BoostPrefabs and the BoostPrefab fields id and prefab have to match the real types, which I need to verify.

A test should check two things. First, every avatar prefab has a direct child whose name equals the head bone name, and it sits above the root. Second, the core contains a BoostItemFactory that resolves DoubleScore to a DoubleScoreBoostItem prefab. Building the Hot server with the fox should then find the head without errors.